The prefab tests set up a Revit command context twice: once when the test model is built, and again when a test needs the command data. Each test should get the command data from the one context its model already made, so contexts are not leaked or replaced partway through a test.

Right now the PrefabModel constructor calls TestModel.SetCommandContext(Doc) and throws away the ExternalCommandData it returns. A test that needs the command data, such as the one for an unsaved project, calls SetCommandContext a second time. That builds a fresh context over the first one. The first is never finalized, and the new test classes now dispose Context.Current once per test. I want exactly one context per model, and a handle to it.

The simplest fix is to keep the return value. I'll store it in a read-only CommandData property set in the constructor, which needs Autodesk.Revit.UI for the type. Then the prefab tests read model.CommandData instead of calling SetCommandContext again. I'm not adding a second setup path, so the constructor stays the only place the context is created. A test should check that the selection set through model.CommandData is the one the command sees, and that the Dispose finalizing Context.Current runs cleanly.